The parking code in the Zaltanix.IdleMarket.Parking namespace imports namespaces it does not use, such as Ads, Sound, TranquilSpace, FeatureFlags, Skins, PremiumResearch.Handlers and UserFlowEngine. These tie parking to unrelated systems and make its real dependencies harder to read. Only the imports it actually needs should remain.

This parking file opens with a long block of using directives. Several of them, namely Ads, Sound, TranquilSpace, FeatureFlags, Skins, PremiumResearch.Handlers and UserFlowEngine, probably have no type in use in the body. They make parking look as if it depends on ads, audio and feature-flag systems, which confuses anyone tracing dependencies. Related files in the same area drop unused imports in the same way, such as GameResults, Casillas, Staff, Collaborations and Unlockables. I will delete these directives rather than suppress warnings or restructure anything. Messaging, Cars, PremiumResearch, Generators, Marketing, ShopRating and coreserver.controllers stay.

The risk is a namespace that is in fact used, possibly only through an extension method or an attribute. The compiler is the real check here: the project has to build cleanly afterward. Because there is no behaviour change, there is nothing new for a test to pin down beyond a successful compile.